The element-ordering routine in the CFC object code uses flag names that say the opposite of what the flags mean. fHasEmptyInput and fHasEmptyOutput become true when a pin is connected. fHasAtLeastOneOutputConnected actually tracks an input element that has an execution order. A comment even has to warn "despite its name". The same holds for the loop flag and a few others, and there is a misspelled "Dependend" and a throwaway "temp". Readers misread the ordering logic because of this. The names should say what each flag means, and behaviour must stay exactly the same.

The ordering routine first sweeps itemList for elements with no connected input and moves them straight into orderedItems. It then loops while items remain and the last pass placed something. Each pass collects elements whose outputs are all unconnected. It holds back boxes and composers that are fed by an element with an execution order. It places an element only once every connected input is already in orderedItems. If a pass places nothing, a feedback pass runs instead. The logic is fine. The names get in its way.

fHasEmptyInput is set to true when GetElementConnectedAtInput returns non-null, so it really means "has a connected input". The existing comment has to say "despite its name" to explain it. fHasEmptyOutput has the same inversion with IsElementConnectedAtOutput. fHasAtLeastOneOutputConnected is set when an input element is an ICFCItem6 whose HasExecutionOrder is true, which has nothing to do with outputs. fNoOrderAssigned stays true only while every connected input is already ordered, so the name reads backwards. fHasFoundNonZeroOutputElem is the "placed something this pass" flag that both the regular rule and the feedback rule set and that the while condition reads. I'll rename these to fHasConnectedInput, fHasConnectedOutput, fHasOrderedInputElement, fAllInputsOrdered and fHasPlacedElement. I'll fix fAllDependendInputsAreCompleted to fAllDependentInputsAreCompleted, and in the IsWithinFeedback wrapper I'll rename temp to affectedItems.

The alternative the code itself hints at is flipping the flag semantics so the old names become true. That would mean inverting every assignment and test, which risks changing behaviour in a routine that has no slack for mistakes. Renaming keeps every comparison, break, continue, RemoveAt and i-- exactly as it is. Only identifiers and comments change. Once the name carries the meaning, the "despite its name" comment goes away and the comment that mentions fHasAtLeastOneOutputConnected gets the new name. I'll leave fHasNoOutputConnected in the feedback section alone here. It is checked as == false, and whether its name fits its meaning still needs a separate look.

Edge cases are only about scope. The renamed flags other than fHasPlacedElement are block-scoped inside the for loops, so I have to check that no new name collides with another local in the same method. fHasPlacedElement is assigned in four places: the declaration, the regular pass, the reset at the top of the while, and the feedback pass. It is read in the while condition and in the feedback guard, and I need to catch every one of those. The out variable rename is local, and feedbackAffectedItems still gets the same value.

The same cleanup belongs in neighbouring files of this namespace. In the pin-reordering code the misleading spare counters become nNewInputIndex and nNewOutputIndex, and potientialInput is corrected. In the cross-reference code nAdd becomes nTypeTextIndex and var becomes variable. In the repair code "Repared", "conections" and the underscore-prefixed local are fixed. All of these are pure renames too.

Tests should pin behaviour, not names. Existing ordering tests should give identical orderedItems for a linear chain and for a branch with several unconnected outputs. They should also cover a box fed by an execution-ordered element, which must be deferred to the feedback pass, and a feedback loop that is resolved through the feedback start element. A build plus those comparisons is enough to show nothing shifted.